The editor lets me paint a Herbert board and undo or redo edits, but it cannot run a program on it. I want to type code next to the board, press Play, and watch the robot step through it: targets collected, a trail left behind, a score of collected over total, and a message when the board is cleared. Pause should hold the robot where it is, and Stop should put it back on its start. Bad code should give a readable message instead of crashing. Without this, nobody can check that a drawn board can actually be solved.

Right now MainForm holds one Stage, draws it through ImageManager into the picture box, and wires up the palette and undo/redo. There is already an `ExecuteState state` field that starts at Stop, but nothing drives it. The Interpreter can parse a program and yield one move at a time through Step, and Stage.Step applies a move and reports a StepResult. However, the constructor lets raw index or split errors escape on malformed input. So the pieces exist, but the form has nothing to connect them, and a typo in the code would surface as an unhandled exception.

I plan to drive the run from a WinForms Timer that performs one interpreter step per tick, instead of a tight loop inside the Play handler. A loop would freeze the window, show only the final board, and leave no room for Pause. With a timer, pausing means disabling it, and playing again after a pause means re-enabling it without rebuilding the interpreter. Stop resets the stage to its start. I will make the tick and button handlers internal so tests can call them directly. Then a test can loop TimerTick while the timer is enabled, bounded at 1000 ticks, without relying on real time. The Interpreter's parsing needs wrapping so that failures become InterpreterException. The form shows the message for a failure in the constructor as a syntax error, and for a failure in Step, such as an undefined function, as a run error.

Edge cases need care. Painting must be refused while the program is paused, or the board would diverge from what the robot is walking on. Stop must put the robot back at the start position and clear the trail, not just halt it. An empty program and a call to an undefined function must both leave the state at Stop with the timer off. The robot must also stay on its start. The score label has to refresh on every redraw, so it belongs in the routine that rebuilds the picture.

The tests should pin down several things. First, a recursive program like "a:sssra" with three targets ends with "3 / 3", the message "The board is cleared.", and the robot at (15,12) drawn in the robot colour. Second, there is a black trail pixel between the start and the first target. Third, after three ticks of "a:sa", Y is 9, which shows play resumes where pause left off. Fourth, after Stop, Y is back at 12 and that trail pixel is no longer black. Fifth, the message text starts with "Syntax error" for empty code and with "Run error" for "a:sb".